The V4_6 convert classes in SequenceSetupLibrary still bind to the MessageSetup4_6Library message types. They should use the MessageSetup5_2Library request and response interfaces, such as the browser application certificate messages, so that the sequence layer works against the current message library.

This converter, like its siblings in the DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V4_6.Convert namespace, imports AppReqExtGetBrowserApplicationCertificateNS and AppResExtGetBrowserApplicationCertificateNS from MessageSetup4_6Library. It also pulls in ExtensionLibrary and MessageSetup4_6Library.Util. The need is to move these converters onto the 5_2 message library. The cleanest route is to point the two IF namespaces at MessageSetup5_2Library. I'm keeping the converter's own namespace and the SequenceSetupLibrary.IF request/response imports as they are, so callers see no change.

I plan to drop the ExtensionLibrary and Util imports here. That only holds if the converter body doesn't use anything from them, so I still need to check that it compiles without them. If it relies on an extension method or a util helper, I'll have to find where the 5_2 equivalent lives. The same swap has to happen across every V4_6 converter, including DeleteIcon, GetDeviceInfo, GetIcon and GetApplicationDetails with its custom-control import. Project references probably need updating too. A test should check that request and response conversion still maps every field against the 5_2 types.